The admin UI code is cluttered: toolbar states are passed as bare numbers, results pass through throwaway locals before being returned, variables get initial values that are immediately overwritten, and some casts add noise. Tidy it so intent reads clearly, with no change in behaviour.

In this file there are two spots. First, when a flow-instance node is right-clicked, the context menu checks whether the node's Tag ends with "." plus FlowInstanceStatus.Running or FlowInstanceStatus.Pause, and each status is cast to int first. Second, CompareStrings stores str1.IndexOf(str2) in a local and then returns it. The same patterns show up across the admin forms: ToolBarVisible takes literals such as 12, 15 and 23 where TreeViewNodeType members already name those states, and several methods assign "" or false to a variable just before overwriting it.

I return IndexOf directly and drop the int casts, which I expect are redundant because the status members are probably already integer constants. I need to confirm that before relying on it. If FlowInstanceStatus turns out to be a true enum, concatenation would produce the member name instead of its number. The Tag suffix match would then change, and with it which of Run, Pause and Delete the menu shows. A test should right-click a running instance node and a paused one and check that the menu visibility is the same as before. Elsewhere, each numeric ToolBarVisible argument must map to the TreeViewNodeType member with that same value.